The error logger in this file is reached through an alias, EvnoNia, whose name says nothing about what it points to, so anyone reading the catch blocks has to look up the using directives to learn that it is the LDErrorWriter. The alias should carry a readable name that makes clear these calls write to the error log. Logging behaviour must not change.

At the top of the file, a using directive aliases FenraTo.LDErrorWriter.LDErrorWriter as EvnoNia. The catch blocks then call EvnoNia.WriteToErrorLog with the exception message, the stack trace and the current method name. This includes the handler just before _mProxy_GetFrontendTempDataCompleted and one just before the #endregion that follows. What EvnoNia means is unclear, and it hides the type behind it. That is the only problem. The calls themselves are fine.

I'll keep an alias rather than switching to the full type name or importing the namespace. The file already uses aliases for MasterServiceClient and AddonServiceClient, and a plain using of FenraTo.LDErrorWriter would leave LDErrorWriter.LDErrorWriter, where the namespace and class share a name. That could read ambiguously. LDErrWriter is short and still recognisable. Every EvnoNia reference in the file needs to change with the directive, or the build breaks. A compile is the real check here: the arguments to WriteToErrorLog stay the same, so nothing behavioural needs a test. Other files probably have their own aliases, and those stay as they are.